Parts of the client test suite test internals instead of the game. They call state setters and request helpers directly and assert on derived values such as AP full-refill time, VIP tier and drop suggestions, none of which a player reaches that way. These tests are brittle and give little confidence. The suite should check behaviour through the paths a player actually uses, without tests that only restate fixture data.

This GameManager test class ends with three tests that never touch the UI. ApFullTimeCountsTheRefillsStillToCome pushes AP to 20 with UpdateAp, backdates the refill with UpdateApRefillTime, and expects Ap.FullTime to be about 1400. That is 200 seconds for the next point plus 4 × 300. It then expects 0 at 25. VipLevelIsTheHighestTierReached checks tier 1, a 0.05 alchemist/blacksmith discount, and tier 2 after injecting 500 vip_point through UpdateGameData. DropSuggestionNamesTheUnlockedQuestsThatDropTheUnit compares SuggestDungeonDropUnit output for Rollo against the names of quests 1 and 2. Each one mostly re-derives numbers from the fixture tables through setters no screen calls. A change to fixture data or to internal wiring breaks them even when the game still behaves correctly.

I'm removing them rather than rewriting them to drive panels, because no flow I have in mind observes these values directly. The same cleanup is going on in the sibling suites: data-getter tests are dropped, and direct sendRequest calls are dropped or become click/send sequences checked against GameRun.Server.Log. The CanCraft test before them stays as it is. I still need to check whether the Update(...) helper and any usings in this file are used by anything else before I leave or trim them. The tests that remain should pin what a player can see or cause: UI state and the server requests logged, not computed properties.